Printing an attachment from the Records attachments screen does nothing useful under Mono on Linux. Mono's shell execute ignores the "print" verb, so nothing reaches the printer. On Windows the verb prints. Under Mono the file should go to the default printer. A file that is missing or can't be printed should still bring up the usual "file not printing" message.

Today the print handler builds a ProcessStartInfo with the "print" verb and calls Process.Start on it. It catches Win32Exception to show the "not printing" message. On Windows that works. Under Mono the verb is dropped, so the call at best opens the file, and probably never prints it. The Mono helper class already branches on onMono for opening files with xdg-open. A print counterpart belongs there too, called with the same ProcessStartInfo the caller already builds. That keeps the caller's try/catch intact.

Under Mono I take the file name from the ProcessStartInfo and turn backslashes into forward slashes, as the open helper does. I hand the file to lp with UseShellExecute off. I don't fall back to xdg-open, because that only opens. To keep the caller's behaviour, I throw a Win32Exception in three cases: the file doesn't exist, lp doesn't exit within 30 seconds, or lp exits nonzero. The call site just switches to the new helper.

A test should print an attachment and confirm that the cups-pdf output named after the file exists and is not empty. It should then delete the stored file and check that printing again shows FileNotPrinting.